Several local variables in the gameplay code have names that hide what they hold. The gem-dropping loop counts with `test`, the freeze calculation totals into `tempPiecesBroken`, the freeze text is built in `temp`, and the stage-remaining display uses `weirdWidth` and `tempRemaining`. This makes it hard to follow gem labels, freeze totals and text alignment when reading or fixing this code. I want these locals renamed to say what they hold. The measured chain-text size on the other screens should get one consistent, accurate name. Gameplay and rendering must behave exactly as before.

This is a naming cleanup and nothing else. In `DropGem`, the outer loop runs from 1 to `numberOfGems`, and each value is compared against `gemDropGrid[r, c]`. That value is the label of the gem being examined, so `test` tells a reader nothing. The comment just above already talks about "each gem label". I'll call the counter `gemLabel` so the comment and the code match in both the counting pass and the swapping pass.

In `CalculateFreeze`, `tempPiecesBroken` is not temporary in any useful sense. It is the running sum of `piecesBroken`, compared against 16 and used in `1 + (int)((x - 16) / 8)`. `totalPiecesBroken` says that. In `ConvertFreeze`, `temp` holds `rollingFreeze` as a string and is then left-padded with zeros up to `length` characters, so `freezeText` fits. While renaming it I notice the padded string is assigned to a local and never read afterwards. Whether that text is meant to reach the screen somewhere still needs a look, but changing that would alter behaviour, so I keep it out of this work.

In the stage bar drawing, `tempRemaining` is the ceiling of `stageRequirements[j] - pieceCounter[j]` as text. `weirdWidth` is the horizontal shift applied to it:
- 0 for three digits,
- 9 for two digits,
- 18 for one digit.

The existing comment already explains this is right-alignment. So `remainingText` and `rightAlignOffset` describe them directly. I considered replacing the if-chain with an arithmetic offset such as `9 * (3 - length)`. I'm not doing that. That formula would also shift strings longer than three characters, such as a negative or four-digit count, where today the offset stays 0. That is a behaviour change, which this task must avoid.

The other screens that draw the chain amount do the same thing with different names: `chainLength`, `scoreSize`, `textPos` and `chainTextCenter`. Each holds the full measured string size times about 0.583, and the text is then centred with `(1280 - size.X) / 2`. `chainTextCenter` is actively wrong, and its comment says "half of the text width" when the value is the whole width. I'll use `chainTextSize` everywhere and correct that comment, so the centring maths reads right on every screen.

The main risk with renames is collision. I need to check that none of `gemLabel`, `totalPiecesBroken`, `freezeText`, `remainingText`, `rightAlignOffset` or `chainTextSize` already exists as a field or local in the enclosing classes. A clash could shadow a member, or fail to compile. I also need every use renamed, including in the long `DrawString` calls where the offset appears inside `new Vector2(...)`. Loop bounds, comparisons such as `pieceHoles == pieceCount`, and the `gemDropGrid[r + 1, c]` accesses all stay exactly as they are.

Since nothing observable should change, the check is that everything compiles and the output stays the same:
- Freeze values for given `piecesBroken` arrays match the current results, including the 16 boundary.
- Gems drop identically for the same grid.
- Remaining counts of one, two and three digits still line up at the right edge of each bar box.
- Chain text on each screen is still centred at y = 600 with its one-pixel black outline.

A quick visual pass over those screens is probably the most practical confirmation.